Several local variables and one parameter in the Matrix class have names that are unclear or misleading. Examples are "selfie" for a freshly built matrix, "dodgyReturn" in the equality helper, "cotherRows"/"cotherCols" in Equals, "thisValue" for what is really the divisor in element-wise division, and a parameter called "Matrix" that shadows the type name in the scalar multiplication operator. This makes the code harder to read and review. I want these renamed to names that say what they hold, with no change in behaviour or public signatures beyond the parameter name.

The Matrix class in TaldaRa.Calc builds a new matrix in three places: the random-matrix factory, the explicit conversion from double, and the explicit conversion from Vector. Each time it names the local "selfie", which tells a reader nothing about the value's role. In each of these methods the variable is simply the value being returned, so "result" fits. It also matches the "result" that the element-wise division method further down already uses for its output matrix.

The other names have the same problem. The null-handling branch of the static equality helper keeps a flag called "dodgyReturn". It starts true and is set to false when exactly one side is null, then it is returned. "result" describes it. In Equals, "cotherRows" and "cotherCols" look like a typo of "otherRows"/"otherCols". They hold M.Rows and M.Columns, so I drop the stray "c". In element-wise division, "thisValue" is read from m, not from this, and it is what the code divides by. That is the reverse of what the name suggests, so "denominator" is the honest name. The comment about 0/0 giving +Infinity stays as it is. The logic stays the same.

The multiplication operator that takes a Matrix and then a double names its first parameter "Matrix". That shadows the type inside the body, so "scalar * Matrix" reads as if it used the type. I rename it to "m", the name the division code already uses for the other operand, and I update the XML param tag to match. That is the only visible change. C# callers cannot name an operator's parameters, so the rename affects nothing beyond the doc comment.

I considered a wider tidy-up, such as folding the dodgy null-check branches into a single expression. I am keeping this strictly to renaming so it carries no behavioural risk and stays easy to review. Each rename is local to one method body, and I need to check that none of the new names clashes with an existing local or field in that scope. "result" in the equality helper sits in an inner block, and it must not collide with anything declared later in the same method. That needs a quick look before I make the change. Nothing outside these methods refers to the locals.

Since behaviour should be identical, the existing tests are the main guard. To be sure, they should cover a few cases. The random factory should give the requested dimensions. The double and Vector conversions should give 1x1 and 1 x size matrices with the right contents, and the Vector one should copy the row rather than alias it. Equality should hold when both sides are null and fail when only one is, and Equals should fail on a dimension mismatch. Element-wise division by zero should give +Infinity.